The M91 FastHall voltage-vs-settle-time node has several defects that surface when saving, loading, comparing and scripting it. Loading a saved sequence can fail, because the settle-time collection may not exist yet when deserialization starts. Equality can throw for a different node type, and it never really compares the field range. The Voltage results column is typed as a temperature. The generated script names the wrong driver for MeasureFastHall. The contract namespace is a stray space. All of these should be fixed so the node round-trips, compares, reports and scripts correctly, and its title should be usable from elsewhere in the assembly.

I start with deserialization, since it breaks loading outright. OnDeserializing clears SettleTimes so that the saved list replaces the three defaults built in the constructor rather than being appended to them. The data contract serializer does not run the constructor, though. In that path SettleTimes is normally null when the callback fires, and the unconditional Clear throws. Null-propagating the Clear keeps the intended behaviour whenever a list does exist and does nothing otherwise. I will also correct the comment, which presents a skipped constructor as an exception, because with this serializer it is the usual case. Whatever later reads SettleTimes after load probably copes with a list the serializer supplies, but that path still needs a look for the case where the saved data has no entry at all.

UserDefinedFieldRangeInTesla is an expression-bodied getter that always returns 0, and it carries DataMember. A get-only property marked that way gives the serializer nothing to write back into on load. The value is constant, so there is nothing worth persisting, and removing the attribute is simpler than inventing a backing field. The contract namespace is a single space, which is almost certainly a typo. The new sibling M91 nodes use an empty namespace, so I will match them. I should check that existing saved files still load once the namespace changes, because a namespace change can affect how saved XML is matched.

The equality override has two bugs. First, it hard-casts the model to M91VoltageVsSettleNode after base equality passes. If another node type gets that far, the cast throws InvalidCastException, and the null check that follows can never fire. Switching to an as cast lets that null check do its job and return false. Second, the comparison of UserDefinedFieldRangeInTesla compares the property with itself, so the line is always true. Today the value is constant 0, so the fix changes no outcome yet. Still, it should compare against other, so it stays correct if the property ever becomes real.

In the results schema the Voltage column is declared as DataType.Temperature, even though it holds volts and its header says "Voltage [V]". It should be DataType.Double, the same as SettleTime. Anything that formats or plots by data type is probably treating these values as temperatures right now.

The script generator builds the measurement call with nameof(ITesla001.MeasureFastHall). nameof only emits the member name, so the script text is the same either way. But the reference ties this node to the wrong driver type and may leave a stale dependency behind. Pointing it at M91FastHallDriver.MeasureFastHall states the real target. Once that is done, the Sequence.Extensions using looks unneeded, and I will drop it after confirming the build still compiles.

I will make TitleText internal instead of private, probably so that tests or other nodes in the assembly can refer to the title without duplicating the string. Tests should pin down several behaviours:
- A node survives a round-trip through the data contract serializer with its settle times intact and with no extra defaults added.
- Equals returns false rather than throwing when given a different node type.
- The Voltage column reports DataType.Double.
- The generated subroutine still contains the MeasureFastHall call.